Players have no way to reach the mod's skill tree from the in-game pause menu. The Escape menu should keep the host game's own buttons and gain a "SKILL TREE" entry, placed between SETTINGS and the level-restart and lobby options. Choosing it should close the menu and open the skill tree, so skills can be managed mid-run without leaving the level.

The test harness scene has no menu system yet, so nothing covers how the mod treats the host's pause menu. I'm giving the example scene a menu canvas with a MenuManager whose Escape page is built from plain MenuButtons labelled RESUME, SETTINGS and QUIT, stacked by local y, with a MenuPageEsc that holds the quit button. Because the page is the host's own component, the mod probably has to inject its row at runtime, after MenuPageEsc is created. It should not build a separate menu of its own, so the host's buttons stay where they are.

The test expects the order to come out as RESUME, SETTINGS, SKILL TREE, RESTART LEVEL, RETURN TO LOBBY, QUIT. The fixture only supplies three of those buttons, so the restart and lobby rows probably have to come from the mod, or from MenuPageEsc itself. That still needs a look. Sorting rows by descending localPosition.y pins down the visual order, not the child order. Invoking the third row's Button should leave SkillTreeScreen.IsOpen true and currentMenuPage null, so the tree replaces the menu instead of opening on top of it. The trailing Escape press only tidies up afterwards.